The SpringJoint2D get/set nodes name their local joint variable returnParam1. That name is meaningless and makes the nodes harder to read and maintain. It should be renamed so the name says it holds the SpringJoint2D input. Behaviour must stay the same.

In the anchor setter's In method, the input SpringJoint2DIn.Value is cast with `as` into a local called returnParam1. If that local is null, errorMessage is set to "SpringJoint2D is NULL", the Error trigger fires, and the method returns. Otherwise the method assigns (Vector2)anchorIn.Value to the joint's anchor, forwards the same instance through SpringJoint2DOut, and fires the default trigger. The name returnParam1 implies a return value. It is really the input joint, and the anchor comment and chaining comment read oddly against it.

I'll rename the local to springJoint2D here and in the sibling SpringJoint2D getters and setters, so all of them share one name. I'm only changing the identifier: the cast, the null check, the error text, the whole-vector assignment and the trigger order all stay as they are. A test should check that a null input still fires Error without writing output, and that a valid joint gets its anchor set and is forwarded.